The artifact class keeps its pickup sound in a field called junkPileSound, even though it loads "Sounds/Artifact" and plays it when collected. The name is misleading to anyone reading the code. Rename it so the name says what it is for, with no change in behaviour.

Right now the artifact loads the "Sounds/Artifact" SoundEffect into junkPileSound. It does this in its load step, right after computing the centred origin, and OnCollected only calls Play on it. Nothing about the sound is specific to a junk pile. The name probably was carried over from another collectible, and it suggests the wrong asset. Another collectible class in the project has the same field name for the same asset, and the same OnCollected that only plays the sound. I'll rename both to collectedSound so the two read alike.

The field is private, so the rename stays inside this class: the load assignment and the Play call. In the other class the field has no access modifier, so it is also private by default. Still, it is worth checking that nothing else names it. The asset path and the logic stay as they are. There is nothing new to test. A build, plus a quick check that the sound still plays on pickup, is enough.